Several immigration-procedure screens decide on fee waivers and residence expiry by comparing a person's IdCalidad against bare numbers such as 189, 215, 275–278, 294, 295, 209 and 313. Nobody reading these checks can tell which migratory status each number means. The same lists are also repeated across forms, so a status can easily be missed or mistyped in one of them. The comparisons should name the migratory statuses they mean, so the exemption rules can be read and kept in step across screens. Behaviour for every status must stay exactly as it is now.

In this form, the branch that looks up a "1872" payment receipt runs only when all of these hold: m_ExoneraBachiller is null, the duplicated tramite is INS_RCE, the person's IdCalidad is none of 189, 215, 275, 276, 277, 278, 294 or 295, and CalidadMigratoriaLeer does not return the sigla "HUM". Further down, a date calculation using FechaActual runs only for IdCalidad 209 or 313. None of these numbers say what status they stand for. The same eight-id exclusion is copied into at least two other INS_RCE checks, and a six-plus-two split of it appears in the type-62 refund path.

I want each literal replaced by the matching member of the shared CalidadMigratoriaIMN enumeration, cast to int to match how TipoTramiteIMN.INS_RCE is already compared. The exemptions would then read as the humanitarian, tuberculosis and security convention statuses, in their DS_23 and PTL variants, plus the two "Supervenientes" humanitarian ones. I considered pulling the list into a helper or a set lookup. I'm leaving that for now: it would change the order in which conditions are evaluated, which the comments elsewhere care about. CalidadMigratoriaLeer is called only when every earlier condition holds. Keeping the same && chain keeps the short-circuit, so that remote call isn't made for exempt statuses.

The main risk is mapping a number to the wrong enum member. I need to confirm in the enumeration that each member's value equals the literal it replaces. That matters most for 313. A sibling form's comment calls it "Hijo Transeunte", yet the member I'm pairing it with is RESID_ASILADO. That name is unclear and needs checking against the enum before I rely on it. The same goes for 209 as TRAA_CIENT_INVE_U_DOC. The other forms and the FVencimtoRes switch get the same treatment, so the whole project uses one vocabulary. The switch also uses TAE_* members for 216–224.

A test should run a person through this screen once per exempt status and confirm that no receipt lookup happens. It should also run a non-exempt, non-HUM status and confirm the lookup does happen. For the date branch, ids 209 and 313 must enter it and something like 216 must not.